The enhanced railgun fires at the same moment as a normal one, so the charge-time chaos setting does nothing. When the enhancement triggers, the shot should wait for a longer charge that scales with that setting. An un-enhanced railgun should keep its normal charge-up.

The existing width test reads the beam's scale right after `Use(m, ItemType.Railgun)` and expects a length of 100 at once. That only holds if the beam is already stretched on the use call, so the charge-up is probably being skipped or cut short. I want the enhanced shot to wait a charge period scaled by `ChaosKey.ChargeTime`. A normal shot keeps its base charge, which I take to be 1.5 seconds. With a setting of 2, the enhanced charge comes out to 3 seconds. I'll apply this as a multiplier on the railgun's own charge rather than as an extra delay after it fires, so the visuals and the hit stay in step.

Tests need to pin down both sides of the fire moment. Just before the charge ends, the beam's z scale should still be 1. Just after it ends, the z scale should be 100. Both the enhanced case (3 seconds) and the plain case (1.5 seconds) need covering. The width test also has to run the plugin for 1.5 seconds before it reads the beam, because it uses the default setting and nothing fires any earlier.